The pile-analysis helpers in the PileAnalysisCalculator part of MOD_PileSettlementAnalysis still take the older module-level types in their signatures. These cover the steel beam section, beam check data, steel code, load group and detailed concrete section state. Other parts of the solution now pass the shared replacement types, for example the timber post analysis, the CSEC axial capacity routine, the driven-pile tip code and the CPT routines. Callers holding the new types cannot hand them to these helpers without converting. The helpers should accept the shared types directly, and the calculations should stay exactly as they are.

These helpers do the structural side of the pile check. PassToSteelBeam has three overloads that build a pipe section, with or without an outer pipe and concrete fill. CalculatePipePropertiesFromDimensions fills pipe properties from Dp and Tp. PassLoadToBeamLoad copies P and Mx into a BeamLoad. PassBeamCheckOptions sets the unbraced length on a beam check. CheckMechanicalStrength, AxialCapacityUltStructuralCodes and CheckStressPointForConcreteSection take a steel code or concrete section state. Today every one of them is typed on the legacy MOD_SteelBeams.SteelBeam, MOD_SteelBeams.Beam_Check, MOD_SteelCodes.Steel_Code, MOD_LoadGroup.LoadGroup and MOD_ConcreteDetailSection.ConcreteDetailedSection.

The problem is a type mismatch, not a logic bug. The neighbouring files already use the replacement types. MOD_TimberDesign.Analyze and AnalyzePost take SteelBeamXml.BeamCheckData. AxialCapacityUltCSECWithPileSTRcode takes SteelCodes.SteelCode. The driven-pile routines take BoringHelpers.Boring, and AdjustStressPointsFromCPTlog takes CptAnalysis.CptSounding. Because every parameter being retyped here is ByRef, VB needs the argument's type to match closely. A caller holding a SteelCodes.SteelCode cannot pass it where a MOD_SteelCodes.Steel_Code is declared. The fix is to retype the parameters to SteelBeamXml.SteelBeamSection, SteelBeamXml.BeamCheckData, SteelCodes.SteelCode, Loads.LoadGroup and SectionAnalysis.SectionState.

One option would be adapter overloads that convert the new type to the old one and forward the call. Another would be conversion at each call site. Both keep two parallel type systems alive, and with ByRef the converted copy would not carry changes back to the caller. PassToSteelBeam and PassBeamCheckOptions exist precisely to write into B and BM_Check, so a copy would silently lose their output. Changing the parameter types in place keeps those writes landing on the caller's object. The method bodies stay as they are, because the new types are meant to expose the same members: D, tP, Type, Ltotal, and TotalLoadZcomp.

Some references to the old modules are still present, and I need to check each one. PassToSteelBeam still assigns B.Type = MOD_SteelBeams.SteelBeamType.PIPE_SECTION. That only compiles if SteelBeamSection.Type is that enum or converts from it. AxialCapacityUltStructuralCodes still declares a local ST As MOD_SteelBeams.SteelBeam. If it passes ST to PassToSteelBeam or to a check routine, ST has to become a SteelBeamSection too, or the call will fail. MOD_TimberDesign.Optimize has the same issue: it still builds Dim BCC(lINT) As Beam_Check while its parameter is now BeamCheckData, and it probably passes BCC elements into Analyze. I also need to check that CheckStressPointForConcreteSection still finds the members it reads on DSEC and DSECYY in SectionState.

Every caller of these helpers across the solution has to be updated to pass the new types. The settlement and capacity drivers are probably the main ones. Any code that still creates the legacy types and passes them in needs a look. Interface or delegate declarations that mirror these signatures would need the same change.

A test should confirm that nothing numeric moved. One case is PassToSteelBeam on a pipe with and without an outer pipe and concrete. It should give the same D and tP as before, along with the same derived properties. For the SEC_TYP overload, it should take values 1 through 4 and check that 0 and other values fall to neither. For PassBeamCheckOptions, a zero unbraced length should still be floored at 0.01. PassLoadToBeamLoad should still write only P and Mx for the tension and compression cases. A case through AxialCapacityUltStructuralCodes should return the same capacity as before, and it will also confirm that the leftover local types compile against the new signatures.